When a Live View template is limited, the shared parameter for the Live View switch is looked up again for every template parameter it checks. This is wasteful on templates with many parameters. The switch should be resolved once per call, and which parameters are left uncontrolled should not change.

Today Limit filters the template's parameter ids with a lambda. For each id that is not among the fixed Rows, the lambda calls SharedParameterElement.Lookup against the template's document with LiveViewSwitch.Id and compares the result to that id. The lookup gives the same answer every time within one call, so repeating it per parameter is pure overhead. I'll resolve the switch's id once into a local before filtering, then compare each parameter against that local. This means changing the expression-bodied member into a block body. Caching it in a static field is not an option, because the id depends on the document.

The null case has to behave the same as before. If the shared parameter is missing from the document, the local stays null, and an ElementId never equals null, so only Rows entries pass, as they do now. A test should check that on a template in a document with the switch defined, the non-controlled set is exactly the Rows ids plus the switch's id. Without the switch, it should be just the Rows ids.